The main form's accessors were renamed: the detail list view and the period combo box are now reached as DetailListView() and PeriodComboBox(). The maintenance-sheet module still calls the older Get-prefixed names, so the project no longer builds. Bring the module in line with the form's current member names, so that copying entries and processing the selection work as they did before. Reading the selected rows, reloading entries for period 1 and refreshing the list should behave exactly as before.

The module reaches into the main form in three places. FillDetailsView (when aktion is False) and ConfirmAndProcessSelected read the selected keys and indexes from the detail list view through ReadSelectedKeys and ReadSelectedIndexes. After copying, the code checks the period combo box. If its SelectedIndex is already 1, it calls PlantRecordStore.LoadEntries(1) and RefreshListView itself. Otherwise it sets the index to 1, which probably triggers the same reload through the combo's change handler. All of this goes through GetDetailListView() and GetPeriodComboBox(). The form now exposes these controls as DetailListView() and PeriodComboBox(), so the old calls no longer resolve.

I could add thin Get-prefixed wrappers back onto the form so that callers stay untouched. I'd rather not keep two names for the same control. The other callers of the form, such as PlantRecordStore's refresh, delete and details code and BoilerPlantReport's simple-view checks, are moving to the new names at the same time. A single naming scheme is easier to follow than a mix of the two.

So the change here is only a matter of names. Each call keeps its arguments, and the SelectedIndex comparison and assignment stay the same, so the two branches after copying behave as they did. I still need to search the whole project for any remaining GetDetailListView, GetPeriodComboBox or other old form accessor calls. A partial rename would leave the build broken somewhere else.

Testing starts with a clean build. After that, I'd run a copy with rows selected in the detail list and confirm that the same records are picked up. I'd check the refresh in both period states: with period 1 already selected, the list should reload directly, and with any other period selected, switching the combo to 1 should still cause the reload. Running ConfirmAndProcessSelected should still list the target names in its confirmation text.